The renderers and parsers that talk to FormatCommand's logger and settings use inconsistent names. Entry tracing goes through an unclear `Enter2` call. Each file also checks a token against the settings word lists under its own name: `IsKeyword`, `IsMatch`, `IsKnownName` or `IsOperator`. The logger and settings calls should use one consistent API across every renderer and parser. That makes them easier to read and maintain, and it keeps them compiling together.

Right now this renderer opens two of its routines with `FormatCommand.Logger.Enter2(...)`, passing two string-table entries and an empty string. In the token loop it asks `FormatCommand.Settings.IsKeyword(q.Title, kind)` whether an identifier is a keyword. That answer decides whether the title gets font 23 with no index entry. Otherwise, or when the current return-value title is entry 1239 or 71017, it is indexed. The sibling renderers and the C++ outline parser make the same lookup under different names, even though it is probably one operation: is this text in the configured list for this kind. The plan is to settle on `BeginAction` for the logger entry and a single `Find(text, kind)` for the settings lookup, and to update every caller together.

I am not adding wrappers that keep the old names alive. Those would leave the inconsistency in place. The arguments, the surrounding `And` conditions and the style choices all stay as they are, so behaviour should not change, provided `Find` returns the same Boolean the old methods did. That still needs a look in Settings, especially around case sensitivity and kind handling. A test should confirm that keywords still render in style 23 without index entries and that other identifiers are still indexed, including the 1239 and 71017 exceptions.